Several parts of the debugger's main window show wrong or missing information. The PWM and RPM readout in the curve group vanishes whenever the curve is redrawn. Labels on the Device tab and the Code File tab have no text. The udcBW slider's value does not appear in its readout. The LcpDa box does not show the value the program forces, so a different value can be read back. A saved hall mode also reloads as the wrong item in sensorless mode. Each of these should display, and round-trip, the real value.

The curve group currently gets its content from FillGrid(gridCLCurve, 2, labelPWM, labelRPM), which puts the PWM and RPM labels inside gridCLCurve itself. Every curve redraw clears that grid's children, so the readout is wiped the first time a curve is drawn. I could re-add the labels after each redraw, but that spreads layout knowledge into the drawing code. It is simpler to pass gridCLCurve, labelPWM and labelRPM to AddAll as siblings in the group. The drawing code can then keep clearing its own grid without touching the readout. A short comment should say why the labels sit outside the grid, so nobody moves them back. The chart control's constructor also needs a minimum width next to its existing MinHeight, because with no template it measures 0 by 0.

The remaining display gaps are smaller. label44 and label45 on the Device tab and the Code File labels (code file, source and chip CRC, I2C address, write and verify file, and the total/passed/failed counters) have no Content assigned where the other captions are set. I will give them text in the same block as the captions near them. The udcBW slider is bound to textBox_udcBW, but its readout is textBlock_udcBW, which matches the textBlock_ pattern of some of its neighbours. Pointing BindSliderText at the text block should fix that readout. I still need to check whether textBox_udcBW is used for anything else.

For LcpDa, HandleLcpDaValue can override the value, but textBox_LcpDa is not tied to it, so the box can show one value while another is stored. I will bind the box's Text two-way to the LcpDa property of m_paramClass. That needs the System.Windows.Data using. The override then shows up in the box, and edits flow back into the model. This only refreshes if ParamClassDef raises change notification for LcpDa, which I need to confirm. Any code that still writes textBox_LcpDa.Text directly also needs a look. With a TextBox, the default update trigger pushes the value back on lost focus, which should be early enough for a later read.

The hall mode mapping lives in another file. To reverse comboBox_HallMode_SelectionChanged correctly, the config loader has to know that sensorless mode (2) stores 3 and 5 for items 2 and 3, while other modes store 5 and 7. For that it must read m_i16SensorMode from the main window. Making the field internal is the least intrusive way to do this. A property would be cleaner, but the field is already the single source, and the loader runs in the same assembly.

Tests should cover several cases. The PWM and RPM labels must still be in the visual tree after two consecutive curve redraws. The udcBW text block must follow the slider. After HandleLcpDaValue forces a value, the box must show it, and a typed value must reach m_paramClass.LcpDa. Hall mode must load as items 2 and 3 from stored 3 and 5 in sensorless mode, and from stored 5 and 7 otherwise.